Spell constructors are gaining a third value. Every NPC that builds its spells, including this guardian minion's solar charge in its Photosynthesis behaviour, must pass it explicitly and keep the current behaviour: the same spell, the same stationary cast and the same scheduling.

Right now the minion's Photosynthesis behaviour registers Spell_Guardian_Mini_SolarCharge with the owner and false. It stores the returned index in spell_0_Spell_Guardian_Mini_SolarCharge, and the behaviour has can_move set to false so the minion stays put while casting. The other NPC setups are being moved to a third constructor value of -1. I read that as probably an "unset" or "none" sentinel, and its exact meaning in the spell base class still needs a look. This call should follow the same convention so the minion compiles and keeps its current behaviour.

I'll keep false and the AddSpell settings as they are and only append -1. That matches the sibling NPCs, and a per-minion value would change behaviour without any reason. I'm not sure yet whether the constructor gets a default; a few callers elsewhere still pass two arguments, so I need to check those. A test should confirm that the minion still registers exactly this spell under Photosynthesis at the stored index, that it casts without moving, and that its cooldown and weight are unchanged.